The deleteMenu action in the charts controller is hard to read. Its data context is held in a variable with an unclear name, `iii`. In the permanent-delete path, the menu row it loads is named `chartInPage`, as if it were a chart placed on a page, when it is actually a menu. That misleads anyone reading or reviewing the delete logic for pages, dividers and main menus. The local names should say what they hold. The action's behaviour, permission checks, logging and JSON responses must stay exactly as they are, so callers see no difference.

Right now deleteMenu builds an `EDMs.DashboardAppDataEntities` and stores it in `iii`. It then goes one of three ways. If `menuId` is set, it checks the Pages delete permission. With `deletePermanent`, it finds the menu in `tbl_Menus`, removes it, saves, deletes the page messages, logs, and returns the entity as JSON. Without it, it removes only the `tbl_Menu_MenuCategory` link. Otherwise it deletes a divider from `tbl_MenuCategories` or a main menu from `tbl_MainMenus`, each behind its own permission check. The logic is fine. The problem is only that the names hide what is going on.

Two names cause the trouble. `iii` says nothing about what it is. `chartInPage` is worse, because it points the reader to chart-in-page entities when the row comes from `tbl_Menus`, and its `Name` is what gets logged. I'll rename the context to `db`, the usual short name for an EF context, and rename `chartInPage` to `menu`. I'm keeping `deleteMenuCategory`, `menuCate` and `mainMenuTbl`. They are at least accurate, and renaming them would make this touch more lines without clearing up much.

I could go further and wrap the context in a `using` block, or split the three branches into separate methods. The structure seems to invite both. I'm holding off on either. A `using` block changes when the context is disposed, and the permanent branch returns `Json(menu)` on an entity that may be serialized after the action returns. Disposing the context first could break lazy navigation loading during serialization. That needs its own look. Splitting the method would also widen the change past its purpose, which is readability.

All of these are local variables inside one method, so nothing outside this method depends on the names. No other files need changing. I still need to rename every use in all three branches, including the `Log` call and the `return Json(...)`, so the code compiles and no stray `iii` is left. I'll also check whether other actions in this controller use the same `iii` pattern. They probably do, but I'll leave them for a separate pass unless they're trivially close by.

Tests should pin down that behaviour stays the same. A permanent menu delete should still remove the row, delete the page messages, and return the deleted menu's data. A non-permanent delete should remove only the matching link row and return its MenuId. If there is no link row, that path should fall through as it does now. The divider and main-menu paths should still enforce their permission checks and remove the right rows. Since this is a pure rename, compiling plus those existing flows is the real check.